Disqualification comments are stored with classification "1", but the comment classification code map (ClassificationComment) gives 失格 as "2". The CSV export for record approval, and anything else that reads BUNRUI, therefore misreads which comments mean disqualification. The stored value and the readers should agree on "2".

The CM00600 test for a new disqualification comment only sets the abbreviation and the 内訳 checkbox. It never picks a group in cmbGroup, yet it expects BUNRUI "1". That expectation pins the old, wrong meaning. The CSV tool's BUNRUI_SIKKAKU constant is also "1", and its fixture leaves the 大会新/県新 rows blank. In the code map, 失格 is "2" and those record comments are "1". The fix is to follow the code map, not to keep "1" and reinterpret it.

In the test, I select "失格" in cmbGroup with FindStringExact, the way a user would, and assert BUNRUI "2" with UTIWAKE still 1. This tests the form's group-to-code mapping and does not rely on whatever the default is. Alongside this, the CSV constant and fixture move to the map's codes. A new track test uses the map's Disqualification code to check that storing wind keeps a lane's disqualification comment. To support it, the results helper gains an optional comment argument for lane 1.